The FlatBuffers accessor properties across the world-command and related table types hold the vtable offset returned by `__offset` in a local called `num`. That name tells a reader nothing about what the value means. We want these getters to read clearly and consistently across all the generated-style table wrappers, with the value named for what it is. Behaviour must not change.

In `WorldCommandSwapInventorySlots`, each nested table getter calls `__p.__offset` with vtable slot 4, 6 or 8. It stores the result in `num` and returns null when that result is zero. Otherwise it assigns a struct wrapper (`EntityHandle.FbEntityHandle` or `FbHandleInven`) at `num + __p.bb_pos`. The comments already describe the value as an offset, where zero means the field was left out. The variable name doesn't match that, and the same `num` pattern shows up in the sibling command types (ShareLoot, the cosmetic state table, the quest interaction command) and even in `EndFbCosmeticState` for the result of `EndTable`. I'm renaming the local to `offset` everywhere this pattern appears, so the code says what the comments say.

This is purely a local rename. The slot numbers, the zero check, the null return and the `bb_pos` addition all stay as they are. I won't restructure the if/return blocks into ternaries or the reverse, even though both forms exist across files, because that would widen a cosmetic change. I'm not adding a helper for the repeated pattern either. I need to check that no getter already has an outer `offset` name it would shadow. The remaining files with the same `num` pattern still need a look. Existing serialization round-trip tests should still pass unchanged, since no behaviour moves.